The journal report code still refers to the grid as `ReportGrid2`, but the report forms now use `ReportGrid`. The journal report needs to add and remove entry rows and show the group box through `ReportGrid` again, so it builds and fills the grid as before.

This reading loop adds a header row to `ReportGrid2.Details` for each general journal entry. It resets `debitTotal` and `creditTotal`, and when the detail filter returns no rows it removes that header again with `RemoveAt(row.Index)`. When the timer stops it sets `GroupBox.Visible` from `HideGroupBox`. Every reference goes through `ReportGrid2`. The sibling report files are moving to `ReportGrid`, and probably to renamed controls such as `CurrencySearch2` and `FromDate2`, so this file has to follow or it won't resolve the grid.

The simplest fix is a straight rename that leaves the logic alone. The progress bar still advances once per entry read, including entries that get removed, and the group box still appears only after loading ends. Adding an alias property for `ReportGrid2` would leave two names for the same grid, so I'm not doing that. I still need to check the designer and the other partial files for any remaining `ReportGrid2` uses. A test should confirm that entries with no detail rows leave no header behind and that the group box's visibility respects `HideGroupBox`.